Dragging a planned package on the calendar's day view fails if the package bar has never been opened in that session, for example when a coach opens the calendar, goes to Files, and comes back. The drag should work the same as it does after the bar has been opened. While dragging, the day view should show the time the package would land on. On release, the purchase licence window should open as it normally does. This matters because coaches often reschedule straight from the calendar without touching the package bar.

In the package browser's drag handling, once a drag moves more than 30 units from its start, the code calls `_requestNavigation("AnyView", null)` so the package can be dropped on a workout. The comment says this fires again on every move past that distance. The call is unconditional. My reading is that `_requestNavigation` is probably wired up only when the package bar or browser is actually opened. If the coach has never opened it, the delegate is null, and the first move past the threshold throws. That stops the drag before the time text updates and before the drop can bring up the licence window.

The smallest fix is to invoke the delegate with a null-conditional call. With no navigation target, there is simply nothing to navigate to, and the drag continues on the day canvas. I could instead always assign a default no-op handler when the browser is built, or route the day-canvas drag around this path altogether. The first spreads assumptions about construction order. The second would duplicate the drag logic. Because the call repeats on every move, any fix must be harmless when called many times, and a null check is. Other places that call this delegate still need a look for the same pattern.

The test should rebuild the failing path. It adds a package to the calendar at 18:00 for the selected team, switches to Files and back to Calendar, and gives the container, day canvas and package button fixed screen boxes. Then it presses on the package, nudges it a few units, and drags it upward. It should check that `TimeText` reads "14:00" during the drag. After release, `PurchuaseCoachLicenseWindow` should appear in the window content within 20 frames.